The metronome tick coroutine in MentonomoScript keeps the needle's swing direction in a local variable named `aux`. It also builds the rotation angle with an awkward `(float)24 * aux` cast. A reader has to trace the whole loop to learn what `aux` means. The coroutine should read clearly, and the metronome's behaviour should not change.

In DoTick, `aux` starts at -1 and flips between -1 and 1 at the end of every loop pass. Each tick, the `aguja` needle is rotated with iTween.RotateTo to a z angle of 24 times that value, so the needle swings between -24 and +24 degrees. The name `aux` says nothing about this. I'm renaming it to `side`, because it only records which side the needle points to. I'm also writing the angle as `24f * side` instead of casting an int literal, which gives the same float value. The flip logic stays as it is. It could be shortened to `side = -side`, but I'm limiting this to a rename and a literal cleanup so it stays obviously equivalent.

The variable is local to the coroutine, so nothing else in the class or project depends on its name. Every use of it sits inside DoTick, and I have to rename all of them together. Behaviour should be identical: the first swing goes to -24, then alternates, and the timing with `interval`, `CurrentStep` and `CurrentMeasure` is unchanged. If there is a check, it only needs to confirm that the needle still alternates starting at the negative side.